A long-range weapon does nothing when used. Firing should make the drawn weapon's shooter go off and land the shot on the enemy in range. A hit should deal the weapon's damage, play the attack sound and notify the long-range hit. A shot with no enemy should play the miss. Without this, guns and bows are useless.

Right now every method on the long-range weapon activity is empty. That covers `Hit`, `ShootEnemy`, `GetShooter` and `OnHit`, so the swing driven by the base class's `DoActual` lands in a no-op. The base `Hit` now does a melee `HitEnemy`, and this class overrides it. I'll have the override remember the item in a protected `_item` field for subclasses. It then resolves the shooter from `_armsDrawer.GetShooter()`, but only when `_armsDrawer.Current` is not null, so having no drawn tool doesn't break it. It fires with `_shooter?.Shoot(_range)` and then resolves the target. The base `HitEnemy` falls back to a mobile environment check on a miss, so I'm not reusing it. I'll use `CheckEnemyHit` directly instead: no target plays the miss.

`OnHit` returns early when `DoDamage` fails. In that case neither the attack sound nor the `_longrangeHit` signal runs. Tests should pin these down. With a null target, there is a miss and no signal. When damage is rejected, nothing plays and nothing is signalled. A successful hit plays the attack once and invokes the signal once. With no drawn tool, it still resolves the hit without a shooter.